Printing and other code have no shared way to get the running program's version as one packed number, and no single setting for how money amounts appear on printed slips. Both are wanted so slips such as the table bill format amounts consistently and the version matches what the client side reports.

This settings class already exposes the application's full version as a lazily filled string, and probably gets it from the `EntryVersion()` helper. Nothing here gives an integer form. I want that integer to match exactly how `ClientContext` packs a version: major, then minor in the top byte, then build, then revision. Repeating the shifts in every caller would let them drift apart, so I keep one packing here. `<<` binds tighter than `|`, so the expression needs no extra parentheses.

The property computes the value unless someone has set it. A nullable backing field keeps "not set" separate from a real 0. If there is no entry version, it returns 0 instead of throwing. I also add a settable money format string defaulting to "0.00". The new bill templates can then share it instead of each one hardcoding a format.

Tests should pin down four things: the packed value for a known version, that a set value overrides the computed one, that 0 comes back when there is no version, and the default format.